The job scheduler can only run callbacks once a delay has passed, so it does nothing for code that needs to act on every frame. Such code must track time on its own or schedule itself again and again. The scheduler should let callers register something that is called on every update with the elapsed milliseconds, and later unregister it. Clearing the scheduler should drop these registrations too.

Today JobScheduler holds only a list of ScheduledJob entries. On update it counts down each job's remaining time and runs the ones that fall due, in the order they were scheduled. A repeating job gets its delay added back, with a floor of 1 millisecond. Nothing runs on every tick. A zero-delay repeating job comes close, but it is not equivalent: jobs started by a running job wait for the next update, and the callback does not receive the elapsed time. So I am adding a separate list of TimedListener objects with addListener and removeListener methods. Forcing listeners into the job model would not fit.

Listeners run after the due jobs, and each one gets elapsedMilliseconds through call. A listener may add or remove listeners while it is running, so I loop over a snapshot. Before calling each listener I check that it is still registered, so a listener removed earlier in the same update is skipped. One added during the update is in the list but not in the snapshot, so it first runs on the next update. clear() now empties the listener list as well, and I update its summary and the class doc to match. Tests should check: a listener is called once per update with the elapsed time, it runs after due jobs, removal during an update skips the removed listener, and clear drops all listeners.